Two path helpers in the SCA client's file-system code assign their result to a local variable and then return it straight away, which adds noise for no gain. Tidy them so each method returns its value directly, with no change in behaviour.

The method that builds the output path picks one of two results. A fully qualified path is used as it is. A relative one is combined with the main module's directory (or an empty string when that is null) and the project name. The result goes into fullPath and is returned right away. ResolveReportName does the same thing with reportName, building "SCA_{reportType}Report_{scanId}." plus the resolved extension. Neither local is used anywhere else, so each method can simply return its expression.

This is a pure refactor. The ternary, the Path.Combine arguments, the null fallback and the interpolated report name all stay exactly as they are, and the comments still describe them correctly. Nothing else in the file needs to change, and callers are unaffected. Any existing tests should pass unchanged. If coverage is wanted, tests should check both path branches and the exact report file name, for example the Risk and Pdf case the comment describes.